The Ftp wrapper leaks FtpClient instances. When a new client replaces the cached one, when AutoConnect throws during creation, and when a connection test finishes, the client is never disposed. Sockets and handles build up over time. Every client created should be released once it is no longer used.

The method around line 113 assigns a freshly created client to _client and overwrites the previous instance without disposing it. Create builds an FtpClient and calls AutoConnect. If AutoConnect throws, the half-built client is simply dropped. The test-connection method calls Create, reads IsConnected and calls Disconnect, but it never disposes the client. It also skips even that cleanup if IsConnected or Disconnect throws. All three paths leak the client's underlying resources.

The fix has three parts. I dispose the old _client before reassigning it, using a null-conditional call because the first call has nothing cached yet. In Create I wrap AutoConnect in a try/catch that disposes the client and then rethrows, so callers still see the original exception. In the test method I switch to a using declaration, which disposes on both the normal path and the exception path. The explicit Disconnect stays. It is probably worth checking that nothing else holds a reference to the replaced client. Tests should confirm that a replaced client is disposed and that a failed AutoConnect still propagates its exception.